When a download resumes from a leftover partial file, the result can be wrong. This happens if the server does not accept byte ranges, if the file size is unknown, or if the leftover is larger than the file now offered. Resume should only pick up a partial that genuinely fits. Every other case should start cleanly, so saved files are never corrupted or mismatched.

Right now the partial temp file is deleted only when `Opt.Resume` is off. Otherwise `have` is its length, and we continue from `have` whenever `have > 0 && ranges`. When that test fails, the stale partial stays on disk. The single-stream branch then hands `tmp` and the open response `r` to `Part` from offset 0, and I need to check whether `Part` appends or truncates, because appending would corrupt the result. Also, a leftover bigger than `total` (an older or different file) still goes down the resume path with `have` past `total - 1`. When the length header is missing, `total` is -1, so that range makes no sense either.

I'll compute `have` only when resuming and the file exists. I'll resume only when `have <= total` and ranges are accepted. Any other case deletes `tmp` and then picks segmented or single download as before. The `have <= total` bound also rules out resuming when `total` is -1. A `have` equal to `total` still resumes, with an empty tail. A test should leave an oversized or partial temp file and check that the final file matches the server's content.